The client's security settings screen has no way to read or write the device's inactivity timer, auto log-off timer, or Windows sign-in options through a remote device session. Sessions for device-side job processors also cannot be given the caller's own factory for images and task processors. Both are needed so settings reach the device and system sessions build objects consistently.

The remote device client store set exposes lazily created stores such as DeviceStatuses, each built on first call with `this`, but nothing for security settings. The stores interface and abstract base are gaining a SecuritySettings accessor, so this store set has to implement it. I'll follow the same null-coalescing lazy pattern and return a SecuritySettingStore built with `this`. That store probably calls the device's SecuritySettings API endpoints, and its exact class still needs a look. A test should load the four values from a fake device and check that a single SaveSettings request carries the edited values.

FactoryFactory is currently a getter that defaults to a new Models.Domain.FactoryFactory. The system-session helper needs to hand in the job processor's factory after the session exists, so I'll add a setter and keep the lazy default. Injecting through a constructor would mean changing how IncuCyteDeviceClient builds its store set, so the setter is less intrusive. The edge case is a caller reading FactoryFactory before the setter runs. That caller gets the default, and a later set replaces it.